On PostgreSQL, a date or number passed to a query as a string fails. The server will not turn a text parameter into a date or numeric column. Both the typed-parameter helper and AddParameter hit this. Callers should be able to pass such values as strings, as they can with other databases.

Right now the typed helper has a branch for Npgsql that sets Precision and Scale on an NpgsqlParameter. Every other case falls through to param.DbType = valueType. When valueType is DbType.DateTime but the value is a string, Npgsql is told to send a timestamp while holding a string. That probably fails on the client or the server. AddParameter only sets the name and value, so Npgsql infers text from a string. PostgreSQL rejects text where the column is a date or numeric, because it won't cast text implicitly.

I can't parse every string on the client, since the format is unknown. Instead I'll set NpgsqlDbType.Unknown so the value goes to the server untyped and the server reads it as the column's type. In the typed helper this applies only to Npgsql with DateTime and a string value. The decimal branch and other types keep their current behaviour. In AddParameter I cast the parameter with a pattern match, so other providers are untouched. Tests should check that a string date and a string number insert into date and numeric columns on PostgreSQL. They should also check that real DateTime values still bind as typed.